Raising an ad hoc activity from a template on the phone has no end-to-end test. That covers raising for the selected asset, for a searched asset, or for a text description, with the upload creating the new activity. A test class is needed for it. It should drive the app the same way the submit tests do, without copying their page-access and waiting helpers.

SubmitTests already has the helpers a UI-driven test needs. App() fetches the running App on the UI loop. Page() casts the current Shell page's BindingContext to ActivityDetails2_VM. NextUntil taps Next until the selected tab text matches. Until polls a condition every 50 ms with a 20000 ms default. All four are private statics, so a second test class in the same "app" collection cannot reach them. The raise-adhoc flow needs exactly these helpers. It reads the RaiseAdhoc_VM out of Page().TabPages, steps through tabs with NextUntil, waits for Cloud_upload to clear with Until, and calls App().Uploader at the end.

Copying them into the new class would let the two copies drift apart. Moving them to a shared helper class is possible, but it is a bigger change than needed. I will make these four internal so the new class can import them with a using static of SubmitTests. OpenActivity stays private because the new tests open activities from the activity list instead. Behaviour does not change, only accessibility. The existing submit tests should still pass. The new tests should check the raised activity's state, its attribute value, its relation to the external object, and that search finds it.